The game statistics bar chart should show prediction rates: the overall rate next to the player's own for each game. Each bar should be labelled by the game's date, or by its number in the series when there is no date. The line graph should read from the same data, so the two views agree.

Today the loop over `dq` passes each `StatisticsOfGame` to `setBar`. The label is `GameUid` formatted as yy.MM.dd when it has a value, and otherwise "#" plus `RowNum`. The two values are `AllScore` and `MineScore`. Those names do not describe a date, an ordinal or a prediction rate. The model now carries `GameDate` as a nullable `DateTime`, `GameOrdinal`, `TotalPredictPercentage` and `MyPredictPercentage`, and the line graph is moving to `GameDate`, `GameOrdinal` and the two percentages as well. So I switch the bar chart to the same fields rather than mapping the old ones onto the new ones.

I keep the shape of the call. The total goes in `AllScore`'s slot and the player's own in `MineScore`'s slot, so `setBar` needs no change. I also keep the yy.MM.dd date format and the "#n" fallback.

Whether `GameUid`, `RowNum` and the score fields are still used anywhere else, or are filled by the data layer, still needs a look.

A test should pin down three things:
- a set date gives a yy.MM.dd label;
- a null date falls back to "#" plus the ordinal;
- the two values are passed total first, then the player's own.